The time and voltage unit conversion code uses bare numbers like 1000 and 1000000 for ms, s, µV and mV factors. These magic numbers are hard to read and easy to get wrong, and parsing and formatting repeat them separately. The conversions should use named factors shared across both directions, with no change in behaviour.

The time parser multiplies the numeric part by 1000 for "ms" and 1000000 for "s", and the formatter divides by the same literals. The base unit is probably microseconds. The voltage code does the same for "µV" and "mV", probably with a nanovolt base. The same factor is typed once for parsing and once for formatting, so a typo in one place would quietly break round-trips. I want one named constant per factor, named for the conversion it does, ms2µs, s2µs, µV2nV and mV2nV, so both directions share one value. The "min" and "V" branches use factors I still need to check, and they may need the same treatment.

The constants have to be declared in this class. They need the same type, or a wider one, as the current literals, so that multiplying and dividing `result`, `t` and `value` gives the same results. Tests should check that parsing and formatting "5 ms", "2 s", "3 µV" and "4 mV" give the same values as before, and that each round-trips.